The schema database source class is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a numbered name and then tested. Key variables have opaque names such as `text`, `text2`, `o` and `obj`, and in the row writer `text` is actually the quote character. Several methods carry pointless temporaries and result variables. This makes the SQL-building code in `WriteHeader` and `WriteRows` easy to misread. I want the class rewritten for clarity, with runtime behavior and generated SQL left exactly as they are, so that later fixes can be made with confidence.

Most methods in this class share one pattern. A condition such as `tableName != ""` or `this.reader != null` is computed into a local like `flag` or `flag2`, and that local is then the only thing the `if` tests. On top of that, `FillTable` declares `dataTable` as null before assigning it and nulls `dbDataAdapter` after disposing it. `QueryTable` and `FormatDate` route their value through a `result` or `text` local for no reason. None of this does anything, but it hides what each branch is about. That matters most in `WriteHeader` and `WriteRows`, where the nesting is deep.

The naming in `WriteRows` is the real hazard. There, `text` holds the single quote and `text2` holds the stringified value, so a line like "append text, append text2, append text" reads as if the value were written three times. I'll rename the quote to `quote`, the value string to `text`, the `ItemState` to `item` and the raw value to `value`. The swap has to be exact: every place that now appends `quote` must be one that appended the old `text`. In `WriteHeader`, `text` becomes `quotedName` and `text2` becomes `columnName`. In `HasPrimaryKey`, the schema-null flag becomes `noSchema` and the accumulating match becomes `matches`. `QuoteTableName` and `OpenFile` get `quotedName` for consistency.

Inlining the conditions is mechanical, but I have to keep evaluation order and short-circuiting intact. In `WriteHeader`, the overwrite check stays written as `confirmOverwrite && MessageBox.Show(...) == DialogResult.OK`. That way the dialog still only appears when confirmation is requested, and the else branch still sets the result to false when it isn't. In `HasPrimaryKey`, the null check on the "q" column still has to be read before the "tl" test, and the `&=` accumulation order doesn't change. I won't try to interpret the `Resources2.C` arguments. They stay byte-for-byte the same.

Collapsing result variables needs one check. `QueryTable` can return directly from inside the `using` block, because the connection is still disposed on the way out. `WriteHeader` can assign `result = this.QueryTable(...) != null` instead of going through `obj`. `MoveNext` keeps its structure under a clearer name: it still reads only when a reader exists and still closes `readerConnection` whenever the read result is false. `ReadField` and `FieldCount` keep their default-then-assign shape and only lose the flag.

I'm deliberately avoiding a deeper restructuring of the type dispatch in `WriteHeader` and `WriteRows`, such as flattening the nested else-if chains or pulling out a type-to-SQL helper. It's tempting, but it would mix a behavior-neutral rename with structural change and make review harder. Semantics stay put in this pass. The same flag-inlining cleanup probably belongs in the OLE DB source that overrides `GetDataTable`, and in the file-selection dialog with `browseButton_Click` and `okButton_Click`. That keeps the style consistent and lets `GetDataTable` return `dataTable` once instead of assigning a result in both the try and catch paths.

Since nothing should change at runtime, the useful tests pin down output. For a fixed list of items covering decimal, int, bool, DateTime, string and null values, the strings built by `WriteHeader` and `WriteRows` should be identical before and after. That includes a value containing a single quote, which must come out doubled and wrapped in quotes, and a non-numeric value in a numeric column. `QuoteTableName` should still produce the bracketed table name with and without a schema. `HasPrimaryKey` should be checked for rows with a null "q" column. `MoveNext` should be checked so that the connection closes once the reader is exhausted.